The software diagnostics fix page, which shows issues found across several diagnostic results, misbehaves in two ways. It sets the "no software issues" exit code whenever any single result has nothing to show, even if other results did list issues. That misreports the run to whatever reads the exit code. The page can also show the interactive-fixes step more than once. This can happen when the page is navigated away from and back, or when state-change notifications arrive after the page has gone. The wanted outcome is an exit code that reflects all results together, and interactive fixes that appear at most once for the page.

Right now AddIssuesToPanel loops over every ISoftwareDiagResult and counts how many issues it adds for that result. Whenever that per-result count is zero, it sets ExitAction.ExitCode to MeldanixExitCode.FSDiagNoSoftwareIssues inside the loop. So one empty result is enough to claim that no issues exist, even when an earlier or later result added a panel. The decision has to cover all the results. I will keep a flag that turns true whenever a result contributes its StackPanel, and set the no-issues code once, after the loop, only if the flag is still false. A result with issues still gets its trailing AccessibleTextBlock and joins ContentStackPanel as before, so the visible output does not change. An empty Results collection now also ends with the no-issues code. I think that is correct.

The second problem is subscriptions. The constructor hooks OnSoftwareDiagnosticEnumeratorStateChanged onto the singleton SoftwareDiagnosticEnumerator.Instance and never unhooks it. A page that outlives its visible life keeps getting callbacks, and that handler probably reaches ShowInteractiveFixes. I will unsubscribe on Unloaded and resubscribe on Loaded. To avoid a double subscription when Loaded fires while the constructor's handler is still attached, Loaded removes the handler before adding it. Removing a delegate that is not attached does nothing, so this is harmless. I am keeping the constructor subscription so events that come before the first Loaded still land.

Unsubscribing alone does not stop ShowInteractiveFixes from running twice. AddIssuesToPanel calls it directly when no predefined, non-canceled fixes are selected, and the state-change handler may call it too. A simple boolean guard at the top makes it idempotent for the life of the page instance. That is simpler than tracking which caller got there first. The guard covers both the path that goes straight to GoToResults and the interactive path, so results navigation also happens at most once. I still need to check the state-change handler to confirm it really calls ShowInteractiveFixes.

Tests should check three things. With mixed results, one with issues and one without, the exit code is not FSDiagNoSoftwareIssues. When every result is empty, it is. Calling ShowInteractiveFixes twice, directly or through repeated state-change events, goes to the results or interactive step only once. Unload followed by Load should leave exactly one handler attached.